When loading the round game for the side-games selection screen fails, the busy spinner stays on the screen forever. The error goes unseen and unreported, and the user is stuck with a spinner that never clears. The failure should be reported to crash reporting, and the spinner should go away so the screen is no longer blocked.

OnCreateView calls IsBusy(true) and then starts InitializeAsync without awaiting it. InitializeAsync awaits SetupViewModelAsync, then calls SetupView and ViewModel.ViewActivated. The fragment never clears the spinner itself and counts on the view model to do it. If anything in that chain throws, the exception lands in an unobserved task, nobody clears the spinner, and nothing gets logged. Awaiting in OnCreateView is not an option, because it has to return the view synchronously.

I'll wrap the body of InitializeAsync in a try/catch. The catch records the exception through FirebaseCrashlytics.Instance.RecordException, wrapped with Java.Lang.Throwable.FromException, and calls IsBusy(false). I'm using catch rather than finally on purpose. On success the view model still owns clearing the spinner, and it may keep the spinner up after ViewActivated. The OnCreateView comment needs updating so it says that only a successful setup leaves the spinner to the view model. If the failure happens before SetupView, the buttons and list are never wired up. I'm accepting that for now. A test should make SetupViewModelAsync throw and check that IsBusy(false) is called and the exception is recorded.